The login form's labels use a custom font loaded from Font.ttf, but they can end up rendering wrongly or failing, probably at random, once the loading routine finishes. The labels should keep drawing correctly with that font for as long as the form is open.

Right now the constructor (or the setup routine after Me.Top = -108) creates a PrivateFontCollection as a local variable. It adds Font.ttf from Application.StartupPath and builds Font objects for UserNLabel, GroupLabel and the other labels from pfc.Families(0). The collection owns the loaded font data. Once it goes out of scope it can be garbage collected and disposed, while the labels still hold Fonts that refer to its family. That is a well-known source of garbled text or exceptions at paint time, and it would show up only sometimes, after a GC.

The simplest fix is to move pfc into a private field on LoginForm, so the collection lives as long as the form. Recreating the collection on every paint or caching the Font objects alone would not keep the family's backing data alive. Disposing pfc when the form closes is worth a look. A test should open the form, force garbage collection, and then redraw the labels to confirm they still render with the custom font without errors.